The key-gesture type built when keyboard input is turned into a ProcessKeyGesture still carries the old "Sym" prefix. Other code across the WPF layer now expects the project-named gesture type, so this helper has to construct and pass the same gesture type, or keyboard handling will not build and the types will not line up.

Right now GetKeyGesture in ViewModelBase reads a KeyEventArgs. When the key is Key.System it takes SystemKey, and otherwise it takes Key. Either way it pairs that key with KeyboardDevice.Modifiers in a SymKeyGesture and wraps the result in a ProcessKeyGesture. The gesture types are being renamed across the solution. CanProcess overrides now take a PelvetroGesture and cast it to PelvetroKeyGesture, and IsShiftKey and IsArrowKey take PelvetroKeyGesture. The code that injects Ctrl+C, Ctrl+X and Ctrl+V builds PelvetroKeyGesture too. So this helper has to build the same type, or the downcasts in CanProcess would return null.

I only change the type name here. The Key.System branch stays as it is, so Alt combinations still report the real key. A test should feed GetKeyGesture both a system key and a normal key. It should check that the wrapped gesture casts to PelvetroKeyGesture and keeps the right Key and Modifiers. Other references to SymKeyGesture or SymCharGesture probably still need a look.